In the level where the player fetches the BaoShi, touching the JiGuan mechanism a second time seems to play the "打开机关门" (open mechanism door) sound again. The opening should happen only once, and repeated touches should not re-trigger its audio. The level's playthrough test should also guard against this regression.

The test scripts a full run of this level. After a retry, the player touches JiGuan once to open the door, then moves on to BaoShi, collects the reward and exits. Nothing in the script ever touches the mechanism twice, so if the open handler fires on every touch and replays the door sound, the test still passes. The fix probably belongs in the level's mechanism logic, where a second touch on an opened JiGuan should do nothing. I still need to look at that code to find where the handler should check whether the door is already open.

For the test, I keep the existing flow. After the first touch I wait 0.1 and touch JiGuan again, then assert that Play.Find("Audio:打开机关门") returns null before going on to tap 700 400 and pick up BaoShi. This probably depends on the first play's audio object being gone by the time I check, which I should confirm. The later checks still need to hold afterward: the "x1" item count in Slot1 and the final exit message. A second touch must not break the rest of the level.